The putt setup state compares the player's distance-unit setting against the old `IVEnum.DistanceUnit` type. The settings manager now exposes `DistanceUnit` as a standalone `DistanceUnitOption` enum, so this comparison no longer matches the setting's type. It should use that type, and metre users should still get their putt target distance converted from yards.

When a putt shot is set up, this state takes the ball start and the hole cup position and stores their XZ distance in yards as `TargetDistance`. It then converts that value with `IVUtil.YardToMeter` whenever `IVGameSettingManager.DistanceUnit` is at or above Meter in enum order. The setting's type is now `DistanceUnitOption`, with members YardYard, YardFeet and Meter. The existing comparison names `IVEnum.DistanceUnit.Meter`, which does not match that property, so I only need to swap the enum it compares against.

I am keeping the `>=` ordering test and its comment rather than changing it to equality. Meter is the last member, so today the two are the same. If another metric unit is ever added after Meter, it will convert too. Other users of the old enum probably need the same swap, and I still need to check them. A test should confirm that Meter converts the target distance while YardYard and YardFeet leave it in yards.